In the hot-mode Connection-to-Connection import wizard, no test yet covers a selected user that already exists on the target with the same alias and extension. In that case the conflict resolution page should mark the user as overwriting the existing target user and point at that user's object id. The flow also passes pages that can be entered with Previous and left again with Next, and Previous must return to the page that actually came before it in hot mode. Both behaviours need a regression test so they cannot silently break.

The existing tests in this class check query results against the sample source, for example call handler recipients and owners. None of them drive the hot-mode wizard end to end to a subscriber conflict. What I want to pin down is that a user picked on FormChooseSubscribers by alias "jsmith", who also exists on the target as ObjectId user-9-... with alias jsmith and DTMFAccessId 2001, shows on FormConflictResolutionSubscribersHotMode with UserState "OverwriteExisting" and RemoteObjectId equal to that target id. A second thing to pin is that Previous on FormChooseSchedules and on FormLinkResolutionPartitions lands on the page hot mode actually came through. I expect that to be FormChooseCustomKeyMaps for schedules and FormChooseTemplates for partitions. A static back-link in the page order could easily point somewhere else.

To set this up I build the sample folder and log in to the local database. The target is the host-named sqlite file in the sample folder. Before the wizard runs I insert the conflicting subscriber straight into its vw_subscriber view. I clear GlobalItems.TargetConnectionServer so that the target login in the wizard opens this sample's target and not a cached connection.

Then I select hot mode on FormMain and reuse ResolvePagesTests.WalkToTheImportPage with a per-page callback. I do not write a new walker, because the shared one already knows the page sequence. The user-move replacement map page wants a replacement. I set the driver's PickSearch to "Operator", make the first visible cell current, and double-click row zero so the walk can continue.

Edge cases: the callback fires on each page as it is reached, and it must work in that order. It presses Previous, asserts the expected page is visible, and then presses that page's Next so the walk resumes. The assertion message names the page so a failure is easy to read. The conflict grid is checked on row zero only, since just one subscriber is chosen. At the end I hide FormImportObjects.Default, and FormMain is already hidden right after its Next, so the shared default forms do not leak into other tests. No production code changes are planned here. If the assertions fail, that exposes the bug to fix next.